Several UI tests each click a control and type into it the way a user would, by working out a screen point and running xdotool themselves. The same few lines are copied across test files. Tests should instead share one session helper for a real click, with optional typing.

Right now the symbol-box test reads a screen point from `radComboBoxSymbols` through `session.Read` with `PointToScreen(20, 10)`. It then starts xdotool to move the mouse, click, sleep 0.5 and type "ABC" with a 100 ms delay, and waits for the process to exit. The account-sheet test does the same thing for "Yen". The historical-window tests have their own private `Click` with an arrow flag. I am putting one `Click(control, x, y, typed)` on the session. It reads the point on the UI thread and appends the sleep and type only when text is given. Then this test becomes a single call with the same 20, 10 offset and "ABC".

A plain control-to-point helper would still leave each caller to build the xdotool command. Putting the whole click on the session keeps the display details in one place. Callers that use the arrow offset now pass `Width - 6` themselves. The behaviour should not change. The test still has to show that the combo's Text becomes "ABC" and stays "ABC" after focus moves to the quantity box.